The MetaClass lookup uses a vague local named `temp` for the value it fetches from or builds for the classes cache. The name says nothing about what it holds. The variable should get a descriptive name so the lookup reads clearly, with no change in behavior.

The lookup takes `classes_[type.FullName]` and casts it with `as MetaClass`. If that gives null, it builds a `ClassReflector`, checks for `PersistentClassAttribute`, throws an `ArgumentException` when the attribute is missing, and otherwise constructs a new `MetaClass` with `_context`. As the comment says, the new MetaClass is returned but not stored in the cache. Throughout all of this the value sits in a local called `temp`. That name hides the fact that the variable is the result, not scratch space. I am renaming it to `metaClass`, which matches the type and the property's purpose.

This is a pure rename. The null check, the throw, the constructor call and the return all stay exactly as they are. The missing cache write is left untouched because it is not part of this change. The same vague `temp` shows up in the application commit loop, where it names the peer application being notified, so `other` fits better there. No new tests are needed, and the existing ones should pass unchanged.